The device manager treats every USD*.dll in the startup folder as a device plug-in. The device types now live in a single library, GALRAVEL.dll, so they have to be loaded from that library instead of from the USD*.dll plug-ins, or none are found and no devices are detected.

LoadSupportedDeviceTypes currently calls Directory.GetFiles on Application.StartupPath with the pattern "USD*.dll". It then looks in each matching assembly for types derived from IDevice and makes an instance of each. Since the device classes are now built into GALRAVEL.dll, that pattern matches nothing useful. I am keeping the rest of the routine as it is: the array of paths, the list being cleared first so a reload replaces entries rather than duplicating them, and the reflection scan. Only the search pattern changes, to the exact file name. GetFiles then returns either one path or none, and a missing library simply gives an empty type list. The summary and the inline comment still talk about USD*.dll and need rewording.

A test should run from a folder holding GALRAVEL.dll and check which type names GetDeviceTypes returns. It should probably confirm that QSB appears, and that QSB_S, QSB_M and SEIBus do not, because the scan should pick up only direct IDevice classes. That filtering rule still needs a look in the scan code.